Every time the monitor arrangement control repaints, it creates a new font for each screen's label and never releases it. Each repaint leaks GDI handles, which matters in a long-running point-of-sale app. Label drawing should look the same but stop leaking.

In MonitorArrangementControl's painting, each screen rectangle gets a label made of its 1-based index, its resolution and, for the primary screen, "PRINCIPAL". That label is drawn with TextRenderer.DrawText, and the font is created inline: Segoe UI Semibold at 12 when the screen is selected and 10 otherwise. Nothing ever disposes that font. So every paint allocates one GDI font per screen and leaves it for the finalizer, and resizes and selection changes repaint often.

The smallest fix is to pull the font into a local declared with using, just before DrawText, so it is disposed at the end of each loop iteration. I could cache two fonts as fields and dispose them in Dispose, but that adds state for little gain. Keeping the allocation local keeps the selected/unselected size choice where it is. The label text, colours and format flags stay the same. A test could paint the control repeatedly, but GDI handle counts are flaky in tests, so a quick check by reading the code is probably enough.